In the expression evaluator's postfix-stack loop, two scratch locals named `iKey` and `iKey2` are declared as `object`. They are used only to pass stack values by reference into helper routines: factorial, log-factorial, psi, and the two-argument magnitude function. The "i" prefix and the word "Key" suggest an integer lookup key, which misleads anyone reading or debugging the opcode cases. I want these locals to have names that say what they really hold, which is boxed arguments for by-reference calls. Behaviour must stay exactly the same.

Before the big switch over postfix opcodes, the method declares two `object` locals, `iKey` and `iKey2`. In cases 40, 41 and 44, `iKey` holds the top stack value rounded and checked into a `short`, boxed. It is then passed by `ref` to `modCommon.fact`, `modCommon.factln` or `modCommon.psi`. In case 73 the stack pointer drops by one, and both locals receive the two top doubles. They are passed by `ref` to `modCommon.Mag` and converted back with `Conversions.ToDouble`. Finally the lower slot is overwritten with the returned magnitude. Nothing here is a key, and the type is not integer in the Mag case. The names are simply wrong for the role.

The fix is a pure rename: `objArg1` and `objArg2`. The names carry the declared type and their role as first and second argument slots for the by-ref helpers. I considered splitting them into typed locals per case, such as a `short` for fact. That would change what gets boxed and passed by reference, and it depends on the helpers' parameter signatures, which I have not rechecked. So I am keeping the `object` declarations and every call as they are. Only the identifiers change.

Since both variables are method-scoped and declared once near the other scratch locals (`arg1`…`arg3`, `order`, `result1`, `result2`), every use has to be renamed consistently. That means the declarations plus the uses in cases 40, 41, 44 and 73. The write-back order in case 73 stays as it is: second slot, then first slot, then the first slot is overwritten by `magnitude`. The rename should not quietly "tidy" that sequence. I should still search the rest of the method for any other reference to `iKey` or `iKey2`, so the build does not break on a leftover use.

No behaviour changes, so the existing evaluator tests are what matter. A useful pin-down is to evaluate expressions that hit opcodes 40, 41, 44 and 73, for example a factorial of a small integer and a two-argument magnitude. Then assert the results are unchanged, including that Mag's result lands in the lower stack slot.